Script events for the headless host (hit, item and the like) can only name a player by pad number. Bot players have no pad, so a script cannot hand a bot a weapon or strike one. The bot tests have to fake the pickup by sending trigger messages by hand. Scripts should be able to name the Nth bot, counted in the order the bots joined. When a named bot is missing or has no character, the message printed should say so clearly.

Today HostGame.Player takes a pad string, resolves it to an input device with Pad, and finds the player whose InputDeviceControllerBase owns that device. A bot has no such device, so it can never be found. The callers also decide "is this a player?" with who.All(char.IsDigit). They print "pad N has no character" themselves. I'll let Player accept botN as well. It filters GetPlayerList() to players that are not IsHuman and takes the 1-based index, with n checked against 1 and bots.Count. A malformed number or an out-of-range one gives null rather than an exception. Pad names still go through Pad and the device match as before.

Putting this inside Player is better than adding a separate bot lookup to each event handler, because every caller already goes through Player. The checks that were copied around get a shared home too. One helper says whether a name means a player: all digits, or it starts with "bot". Another builds the message. A missing bot reads "no botN" rather than "botN has no character", since there is no player at all. The collision events, the item event and Name need to use these helpers. The bot test can then drive the pickup with "0:item:bot1:Sword". It should assert both that the bot holds a weapon and that ItemRight is a Sword, which pins bot1 to the first bot.